The business logic is littered with casts that do nothing: values that are already BT_Person, or bare nulls, get cast to BT_Person again. This makes the calls harder to read. The casts should go, with no change in behaviour.

In this file, the Vermögensbildung list is built from BT_SonstigerVertrag entries and the PKV list from BT_PkvVertrag entries. Both call VertragsSpiegel with a null that is explicitly cast to BT_Person. Other files in the same cleanup have similar casts on values whose static type is already BT_Person, or a needless (tod as BT_RisikoVertrag) after OfType. Here the cast on null only matters if the compiler needs it to pick an overload.

Before I drop it, I need to check every VertragsSpiegel overload these contract types can reach. If another overload takes a different reference or nullable type, a bare null becomes ambiguous, or it may silently bind to another method. The same check applies to the null passed to BT_UeberschussInfo.AuswahllisteLV elsewhere. A compile that succeeds shows there is no ambiguity. A test should confirm that both lists still yield the same spiegel entries for a null person.